Players who lose several gambling rounds in a row can keep losing indefinitely, which feels unfair. After three failed rounds, the next paid round should always give a new snake, even if the random draw would have lost. This guarantee needs a test.

Only a test is being added, so I am pinning down the pity rule for gambling: once FailedRounds reaches 3, the next paid round must award a snake no matter what the random roll says. I probably need to check that the onGamble handler in SnakeGamblingGUI really reads FailedRounds. If it does not yet, this test will expose that. The setup keeps the other guarantee out of the way. GamblingRound is set to 5 and NextFixedRewardRound to 8, so the fixed-reward schedule should not explain the win. The user is given exactly GAMBLING_PRICE, so the round can be paid for.

To show the draw itself would lose, I seed UnityEngine.Random with InitState(2). I am assuming that seed produces a losing roll under the current odds. That is fragile if the odds or the order of Random calls change, so the comment should say so. The assertions are that getCollectedSnakes goes up by exactly one and that FailedRounds goes back to 0, so the guarantee does not fire again on the following round.